When a search result is opened in the result window, the code checks whether the level has any replays and then looks up the same file's replays a second time. `ResolveFile` also fails outright for a level the last search found no replays for. Make it return "no replays" in that case, and do the lookup only once when opening a result.

Today `ResolveFile` indexes `episodeChanges` directly by the lower-cased file name, so a level with no entry makes the dictionary throw. The open handler avoids that by first calling `ContainsKey` with the same normalised key. It then calls `ResolveFile`, which builds the key again and looks it up again. The key normalisation lives in two places that have to stay in step, and `ResolveFile` still blows up for any other caller. Those other callers still need a look.

I'll change `ResolveFile` to use `TryGetValue` and return null when the level has no replays, and update its doc comment to say so. The handler can then call it once, return early on null, and pass the groups it already has to `resultForm.Open`. I'm keeping null rather than returning an empty list, because "found none" is what the handler tests for, and an empty list would open an empty result window. Any other caller of `ResolveFile` now needs a null check. A test should pin down that selecting a level with no replays neither throws nor shows the form, and that a level with replays opens with exactly its groups, whatever the case of the file name.